Terminal lookup finds its payment type by comparing names against a hard-coded "TalrodexPay" string. That string can drift from the name the payment processor actually registers, and the lookup then silently falls back to null. It should take the name from the processor's single definition so the two cannot diverge.

Right now the terminal listing searches PluginContext.Operations.GetPaymentTypes() for an entry whose Name equals the literal "TalrodexPay" and passes its Id, or null, into GetAvailableService. The comment there says that with no match, null goes on and each service's IsAvailable decides. So a typo or a rename elsewhere never raises an error. It just quietly routes through the null path. I want the name to come from TalrodexPaymentProcessor.PaymentName, which means importing the PaymentProcessor namespace. That keeps the processor as the one owner of the string.

This matches what I'm doing in the transport service, where the route names stop being inline literals too. I'll check that PaymentName is accessible from here and that its value is "TalrodexPay", so the behaviour stays as it is. A test should pin down that a payment type registered under the processor's name resolves to its Id, and that an absent type still yields null.